On the pack purchase screen, the wide button for the legal notice (特定商取引法に基づく表記) is resized to 738×135, but its artwork is drawn in a way that does not fit that shape well. It should fill the wider area cleanly with its edges intact. The purchase button beside it should keep drawing plainly, as it does now. This is a legally required link, so it has to look right.

Right now both buttons in the pack purchase screen's setup are configured the same way. I set position and size, then call SetBaseSprite with only an atlas and a sprite name: "08_btn_torihikihou_0" from atlasCommon for LEGAL, and "08_btn_kama_kounyuu_0" from atlasMMShop for PURCHASE. Neither call says how the sprite should be rendered, so both use whatever type the controller uses by default. The legal button is forced to 738×135, which is probably much wider than its source art, so plain scaling stretches the whole image. I'll pass the sprite type in the call: UISprite.Type.Advanced for the legal button, so its border and centre can be handled separately, and UISprite.Type.Simple for the purchase button.

I'm stating Simple on the purchase button too, rather than relying on a default, so each call shows its render mode and no default in the controller can change it unexpectedly. This probably means SetBaseSprite on CUIMenuButtonController has to accept a sprite type. If it does, every other caller needs a look, including the gem purchase screen's button setup for its legal and settlement-act buttons. The atlas entry for the legal sprite probably needs border values set, or Advanced will look the same as Simple. A check should confirm the legal button's sprite type is Advanced and the purchase button's is Simple. It should also confirm that position, size, user ids and depth stay as they are.